When a dialog is open and the user presses the platform's hardware or system back button, the modal page underneath is handled as an ordinary page rather than as the dialog. The back button should cancel the dialog, exactly as its own cancel action does, so that closing a dialog goes through a single path.

Right now ShowAsync wraps the dialog content in a plain ContentPage, with the options' background and an optional ScrollView, and pushes it as a modal. A plain ContentPage leaves the back button to the platform's default handling. That default probably pops the page without going through the dialog's view model, so whatever ShowAsync awaits may never finish, or it finishes outside the cancel flow. The DialogStack bookkeeping that runs around closing could then be skipped.

The simplest fix is a small ContentPage subclass that receives the view model's CancelCommand, overrides OnBackButtonPressed to run it, and returns true so the platform does not also pop the page. I prefer this to handling the back key in each dialog, because every dialog already has a DialogViewModel<T> with CancelCommand. I also prefer it to hooking navigation events, because the dialog page is the natural owner of its own back behaviour. A test should check that the back button on an open dialog ends ShowAsync with the same result as cancelling.